The test that a subscribed student can open a premium object cheats: it flips the student's subscription flag directly in the store, then taps around so the home reloads. It never checks that subscribing from inside a lesson actually unlocks premium content. I want it to start from a locked premium item, subscribe through the app's own screens, and then open the object. The student progress report test is also thin. It should check that the attendance calendar ends on today, and that choosing another subject shows that subject's lesson progress.

Today `ForASubscribedStudentThePremiumObjectOpens` signs in, sets `LmsHost.Store.FindUser(StudentId).Subscribed = true`, and taps the mathematics subject and goes back so the home reloads. Then it opens the subject and the second "- الدرس 1" entry. The grade is never subscribed by the app itself, so a break between "اشترك الان" and unlocking would go unnoticed. I'll start from `OpenLesson("الرياضيات", "- الدرس 1", nth: 2)` and tap the premium training item "تدريب: الرياضيات 2.1", then "اشترك الان". After that I go through the carrier screens, confirm with the PIN the test received, and dismiss the "حسنًا" dialog. The rest of the test (reopening the subject and lesson) stays as it is.

The carrier and PIN steps already exist as private helpers, `PayByCarrier` and `ConfirmPin`, in the subscription tests. Rather than copy them, I'll make both `internal` and call them through `SubscriptionTests`. Only the test's own call should be settled as paid. The same PIN then both subscribes the grade and returns home, so the test doesn't need to touch any user flag. This probably depends on the app going home after confirming; that needs a look when running it.

In the report test, the calendar's last "item" element on `app.Host.LastScreen` should read today's day as "dd". The subject progress page apparently opens on mathematics already, so I'll drop the tap on "الرياضيات". I'll keep the 28.6% and "300\20 درجة" checks. Then I'll tap "العلوم" and expect "العلوم - الوحدة 1 - الدرس 2 7.1%", which pins down that switching subject refreshes the list.